When a client sends a request's fields split across several TCP segments, the device server misreads them. The command number, GUID or length can come out partly zero. It needs to wait for each field in full and answer correctly. While such a read is in progress, a concurrent get_log stream must keep writing only to its own client.

The server reads the 4-byte command with a single ns.Read. SocketStream reads a GUID with one stream.Read of 16 bytes and an int with one Read of 4. A short read leaves the remaining bytes zero, so a client whose writes are split into segments gets a wrong command or GUID. On top of that, SocketStream keeps one shared stream field. A worker that calls Begin for a new request probably redirects another worker's get_log output to the wrong client. The fix is to loop each read until the field is complete, using ReadBytes in SocketStream, and to make the stream [ThreadStatic] so each worker writes to its own client.

To test this I need a helper in the test harness that writes each part separately, with a pause between parts so that Nagle coalescing can't merge them. TcpClient gets NoDelay, and the reply read loops until it has 4 bytes or the stream closes. An uninstall of an app that was never installed is a good case. Its GUID and name length can each be sent in two pieces, and its known error code confirms that every field was parsed. Running it while get_log streams checks that the log lines stay contiguous and go to the right client.